Every zero-argument native invoke in the Player nested enumerator wrappers declares a local `IntPtr* param_ = null` and then passes `(void**)param_` as the argument array. The same pattern shows up in sibling Rewired wrapper files. The local does nothing except stand for a null argument array, and it makes readers wonder whether arguments were meant to be filled in. I want these call sites to state plainly that no argument array is passed. Behaviour, exception propagation and return handling should stay exactly as they are.

Each wrapper in this Player enumerator type has the same shape: Dispose, MoveNext, Release, both Current getters, Reset and both GetEnumerator methods. First, `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` is called once on its own, so a dead native pointer fails before anything else happens. Then an `intPtr` exception slot is set to default, an `IntPtr* param_` is declared as null, and `il2cpp_runtime_invoke` runs with `(void**)param_` as the argument array. Finally `Il2CppException.RaiseExceptionIfNecessary(intPtr)` surfaces any native exception. None of these methods takes parameters, so `param_` is only ever null and exists just to be cast.

That causes no runtime bug, because a null `IntPtr*` cast to `void**` is still null. The cost is readability. An unused-looking local named like a parameter buffer suggests something was supposed to go into it, and it adds a line to every wrapper. It also makes these methods differ from hand-written call sites, which would just pass null.

The fix is to delete the `param_` declaration and pass `null` directly as the third argument to `il2cpp_runtime_invoke`. I considered a shared static null `void**` field, or a helper overload that has no argument parameter. Both would add new surface for something a literal already expresses. Inside the existing unsafe methods, `null` converts implicitly to `void**`, so no cast is needed. The sibling Rewired wrappers follow the same pattern, using `IntPtr* param_1 = null` in one and `var __1 = (void**)null` in another, and I am changing them the same way so the generated-style code stays uniform across files.

I am keeping everything else as it is. The standalone `Il2CppObjectBaseToPtrNotNull(this)` call stays, because the comment relies on its early failure. Every method still calls `RaiseExceptionIfNecessary` immediately after the invoke. MoveNext still unboxes its result after the exception check. The value-type Current getter still dereferences the boxed conflict info to copy it out. The object-returning members still map a null native pointer to a null result rather than a wrapper. The comments next to each call remain true. I should check that `il2cpp_runtime_invoke` has only one overload whose third parameter accepts null. If another overload also took a reference type in that position, the bare `null` would become ambiguous. Presumably there is a single `void**` signature, but the compiler will confirm it.

Edge cases are limited. No method here takes arguments, so null is always correct and I am not discarding any argument marshalling. The unsafe context that already permitted `IntPtr*` still applies, so the methods need no signature changes.

For tests, I would exercise each wrapper against a live native enumerator. MoveNext should return the same booleans across a full iteration. Both typed and untyped Current should give matching elements. Reset should be callable. GetEnumerator should return a non-null wrapper, or null when the native side returns null. Dispose and Release should complete without raising. A native exception should still come back as a managed one. A build with warnings as errors is also worthwhile, since it would flag any ambiguity from the null literal.